When a session expires, the user is sent back to the welcome screen, but the stored access token and that user's saved PIN can survive when the expiry is handled by a screen built before the login, such as the splash screen. The next login then finds stale credentials. The demo-mode actions also break when the KYC status has not loaded yet, or when the server call returns nothing. Session expiry should always log the user out and drop that user's PIN, whichever screen handles it, and the demo-mode actions should fail quietly rather than crash.

The logout path reads UserEmail from IPersistData, but then matches PIN entries against CurrentUser.Email and the UsersPinList already held in memory. A view model constructed before this login, or before these PINs were saved, probably has no CurrentUser, or holds a list that is null or out of date. If CurrentUser is null, the lookup throws into the surrounding catch, and the rest of the logout work is probably skipped with it. That would fit the token and PIN staying behind. Even when nothing throws, a stale list can miss the entry or save an old copy back.

I reload UsersPinList from GetPinData() right there, passing an empty string when nothing is stored, and match on the stored UserEmail instead of CurrentUser. I could guard CurrentUser with a null check, but that would skip the removal exactly in the case that matters, so storage has to be the source of truth. I also move the comparison to string.Equals with OrdinalIgnoreCase instead of calling ToLower on both sides, so an entry with a null e-mail cannot throw. Only the first matching entry is still removed. I still need to check how a null deserialization result flows into the code that writes the list back.

In the demo-mode handlers, BaseKYCStatus or its Data may be null before the KYC call finishes, so I use null-conditional access there. Only the exact lowercase "declined" counts, as before. The toggle's else branch shows response.Message, so a null response, as when offline, throws. It now shows an alert only when a response exists. Tests should pin down that a session expiry handled by the splash clears the access token and removes the user's e-mail from the PIN data.